The preview's injected base tag has to take effect for relative links and resources. Today it is inserted wherever the general head-injection helper puts it. That can land after links or stylesheets already in the head, or after a base element the document already has. Relative URLs may then resolve against the wrong location. The injected base should come first in the head, ahead of everything else.

Right now the base-href step encodes the path and hands the finished base tag to InjectIntoHead, the same helper the theme step probably uses. I haven't checked where that helper inserts. If it appends near the closing head tag, any link, script or existing base before it wins or resolves first, and the preview shows broken relative resources. I'll place the tag right after the opening head tag myself. That seems better than changing InjectIntoHead, because the theme probably wants its current placement. The stale comment, which says the theme goes in before the base tag, should now say the theme is added first and the base tag after.

Finding the opening tag needs care. A plain search for "<head" also matches "<header", so I only accept a match followed by '>' or whitespace, and otherwise keep searching. I also stop cleanly when "<head" sits at the very end of the string. Then I insert after the next '>'. If there is no '>' or no head tag at all, I fall back to InjectIntoHead. Tests should cover a document whose head holds an existing base or a link, a document with a header element before its head, a document with no head, and head tags carrying attributes.